The bolt filter in the rail repository still refers to the bolt enums by names that no longer fit the vocabulary used across the project (NotDefined, Unspecified, Wood, Wood_Steel). The rule itself is right: an empty filter accepts any bolt, and the two interchangeable materials accept each other. It should be written against the current names so the filter keeps working and stays readable.

Today IsStrengthClassOk accepts a bolt when the filter's StrengthClass is NotDefined, or when it matches the bolt exactly. IsMaterialOk returns true when the filter's Material is Unspecified. It also returns true in both directions for the pair Wood and Wood_Steel. The companion files are moving enum members to domain names at the same time: parts-list views become Rail, Bolts and RailAndBolts, and load-proof values become None and FireExposureR60. So the "no value" members here become None, and the interchangeable materials become GV and FV. I map Wood_Steel to GV and Wood to FV, keep both directions, and update the comments to the new names. I do not add a helper or lookup table for the equivalence, because the explicit pair of checks mirrors the current code and is easy to check against the spec.

Other uses of the old member names in the project still need a look. Tests should pin down four cases. A filter strength class of None accepts every bolt, and any other value needs an exact match. A filter material of None accepts every bolt. A GV bolt passes an FV filter, and an FV bolt passes a GV filter.